The installer form's code carries clutter that makes it harder to read and maintain. It imports System.Linq, which nothing uses. The string that builds the instructions text for the rich text box is named `js`, which says nothing about what it holds. Several calls spell out System.IO.File and System.Windows.Forms.FolderBrowserDialog in full even though both namespaces are already imported. I'd like this cleaned up so the file reads consistently. The installer's behaviour, and the text the user sees, must stay exactly the same.

The form's setup code builds a multi-line instruction string in a local called `js`. It starts with the administration-rights warning, adds the "site-packages" selection hint, and, when `foundSite` is true, appends the detected `pyDir` and enables `button_Install_A`. Then it assigns the string to `richTextBox1.Text`. Nothing about `js` suggests that, so I'm renaming it to `message`. I'll keep the same sequence of `+=` and concatenations so the resulting text is the same character for character, including the order of `Environment.NewLine` insertions and the quoted "site-packages".

The file already has `using System.IO` and `using System.Windows.Forms`. The fully qualified `System.IO.File.Exists` and `System.IO.File.Copy` calls in the install path, and the `System.Windows.Forms.FolderBrowserDialog` in `button_PythonPicker_Click`, are just noise. I'll shorten them to `File` and `FolderBrowserDialog`. Before doing that I need to make sure the short names don't clash with anything else in scope, such as a member or type named `File` elsewhere in the `GwisIcpr4_Installer` namespace. That's worth a quick look across the project. `System.Linq` looks unused in this file, so I'm dropping the import. The compiler will tell me if some extension method like `ToList` or `Any` was relying on it.

I considered going further, for example building the message with a StringBuilder or an interpolated string, or replacing the `InstallDir + @"\iccsv_P2.py"` concatenation with `Path.Combine`. I'm holding back. This change is meant to be behaviour-neutral, and rewriting how strings are built risks small differences in whitespace or separators. Those belong in a separate, deliberate change. The zip-existence check, the .pth file writing, the extraction-root check and the copy loop over `sourceFileList` stay logically untouched. Only the spelling of `File` changes.

Nothing else needs to change, since no signatures or public names move. For verification, a build confirms the import removal and the name resolution. A manual or UI-level check should confirm that the instruction text in `richTextBox1` is the same both with and without a found site directory. It should also confirm that the folder picker still opens and sets `PythonDir`, and that a missing GWIS_21.zip still shows the "GWIS_21.zip Not Found in Installer Directory" error. If any snapshot of the message text exists, it should still pass unchanged.